Many test classes each define the same private helpers: the Mlml and Mlyq power amounts, the energy, the piles, the exhaust pile, a quiet fight setup and a card-putting helper. The copies should live in the shared test base once, so the tests stay consistent and are easier to maintain.

TokenCardTests defines its own private Mana (Mlml amount), Curse (Mlyq amount) and Exhaust (the exhaust pile's cards). The same properties are copied into RelicTests, PotionTests, CoopAndDebugCardTests and other classes. QuietFight, Put and Piles are duplicated the same way. I move them into GameTest as protected members: Mana, Curse, Energy, Piles and Exhaust, plus QuietFight and Put. I am not making them extension methods or a separate helper class, because every test already derives from GameTest and uses its Player and Me. Each subclass then has to drop its private copy. A private member with the same name would hide the base member and trigger compiler warnings.

In TokenCardTests I keep Workhorse, Hand and Discard. They are not in the base yet, and I want this step small. CurseCardTests' void Put changes into the base's Put, which returns the card. Calls that ignore the result still compile. Nothing in the tests' behaviour should change, so the existing suite passing unchanged is the check.